In the EquipItem action, several local names say the wrong thing, which makes the equip flow hard to follow and easy to break. The FSM taken from the owner object is called `equipItem`, the same as the class, yet it is really the status page's FSM, the one that holds the character id and the equipped item id. The SQL text is built in a variable named `raw_keys`, and the equipment slot's FSM is just `e`. Please rename these to say what they hold, in line with the sibling actions. Behaviour must stay exactly the same.

Today SetData gets the owner's FSM and stores it in a local called `equipItem`. That FSM supplies `nCharacterId`, which is passed to `GetCharacterData` and to `characterman.EquipItem`. At the end it also takes the new `nEquipmentId`. So it acts as the status page's state. The name shadows the class name in spirit, and it reads as if it holds the item being equipped, which it does not.

The SELECT text is built in `raw_keys`. Yet `returnKeys` is the real key list, so two "keys" names sit side by side for different things. At the bottom, the FSM fetched from `fsmEquipment.Value` is named `e`, which tells a reader nothing next to the status FSM it mirrors.

I'll rename the owner FSM to `statusFSM`, the query string to `raw_select`, and `e` to `equipmentFSM`. SellItem already calls its owner FSM `statusFSM`, so the vocabulary matches across actions. That file has the same `raw_keys` pattern and likely gets the same query rename, and renaming its item-manager FSM away from `equipmentFSM` keeps that name free for the equipment slot here. SetEquipmentData builds its SELECT the same way and probably changes too.

I considered pulling the repeated SELECT-building loop into a shared helper, since the code itself repeats it in each action. I'm not doing that here. It would change structure across files, and the request is purely about readability with zero behaviour change. Renaming keeps the risk near nothing.

Every use of each renamed local has to move with it. For the owner FSM that means the two `nCharacterId` reads and the `nEquipmentId` write. For the query it means the three string builds and the `fetchAll` call. For `e` it means its declaration and its one use. Nothing else may move. The order of `returnKeys` still drives both the column list and the row keys. The null check on `rs` still guards everything. The old item is still returned when `equipment_id > 0`, and `bag.Modify` still takes off one copy. These are locals, so nothing outside the method can depend on the old names. Still, I should search the method for any leftover `equipItem.` reference, because with `equipItem` gone it no longer compiles.

For verification, the generated SQL string should be identical before and after for a given id. An equip run should leave the same state: the character's equipment set, the bag reduced by one, the old item returned, and both the status FSM and the equipment FSM holding the new `nEquipmentId`. An unknown id should still touch nothing. A compile is the main guard here, backed by one manual equip in a scene.